The UI tests that save a document with ctrl+s sometimes fail under load: they assert that the document is no longer modified before the program has handled the keystroke. Saving should reliably finish before the tests check the result, so these tests stop flaking.

Right now each test calls ui.Key("ctrl+s") and then at once asserts that doc.IsModified is false, or that the file exists. Key ends with Settle, but on a busy machine the keystroke can reach the program later than Settle waits. The assertion then runs before the save and fails by chance. This pattern appears in several test files across Design, Toolkit and Udb, so a fix in one place should cover them all.

I'll add a Save(doc) helper to DesignUi. It sends ctrl+s, then polls doc.IsModified every 100 ms, pumping the shell each time, for up to 300 rounds (about 30 s). I'm not calling the document manager's save directly, because these tests exist to exercise the keyboard path. A fixed sleep would be either wasteful or still too short. If the save never happens, the loop ends, and the test's own IsModified assertion still reports the failure. Every ctrl+s call site in these tests switches to ui.Save(doc).